Across the game scripts, particle and popup spawning still wraps every Instantiate call in a cast to GameObject, written either with "as GameObject" or with "(GameObject)". The casts are redundant noise, and the "as" form would quietly yield null instead of failing clearly. We want the spawning code cleaned up so each call reads plainly as producing a GameObject, with no change to gameplay behaviour.

In PlayerControl the continue-wing effect, the death effect and both jump effects are created with Instantiate and then cast with "as GameObject" before Destroy is scheduled on them. The fields passed in, such as continueWingParticles, deathParticles and jumpParticles, are probably declared as GameObject. If so, the generic Instantiate<T> overload already returns a GameObject and the cast does nothing. The "as" form also hides mistakes: if the type ever changed, the result would become null and the failure would show up later, at Destroy or a GetComponent call, instead of at compile time. That field-type assumption is what makes dropping the cast compile, so each one needs a quick check.

I could swap "as" for a hard cast, but the cleaner fix is to drop the cast and let the generic overload give the type. The same pattern runs through TeteControl, BossControl, EnemyControl, MovingTile, Items, Poo and Superpoo. Some of these use the "(GameObject)" form, so I'll fix them all together to keep the codebase consistent. Positions, rotations, parenting and Destroy delays must stay exactly as they are. There is no behaviour to test beyond the project still compiling and the effects still spawning and disappearing on schedule. A play-through that triggers a jump, a death and an enemy kill should confirm nothing regressed.